A sales-report test seeds two sale orders and expects the report centre to list them. On an account that keeps several marketing organisations, the centre lists only orders belonging to the user's organisation. The seeded orders belong to none, so the test fails there. It should pass regardless of how many organisations the account has.

The test fixture inserts a unit, two inventory items, and two sale orders: one with the state GUID and one with the state 'draft'. It then inserts their detail lines and current stock, and browses the report. The orders are inserted with only id, code, voucherdate and voucherstate, so idmarketingorgan stays unset. Where the account has several organisations, the centre probably filters orders by the user's marketing organisation, and unset orders drop out of the listing.

I'll add an update inside the same seeding SQL. It sets idmarketingorgan on both orders to the first aa_marketingorgan row ordered by code. That row is probably the user's organisation, but I still need to check that assumption against how the centre picks the current one. Doing it as a separate update keeps the existing insert untouched. On an account with a single organisation, or on one where the filter doesn't apply, this should be harmless. A short comment will explain why the update is there.